The settings screen's gift-code check is only partly covered by the job test. It exercises the A and D codes, a repeat redemption and a couple of bad inputs. The B and C codes, which grant 300 coins and 4 hints, are never redeemed. Nothing checks that a code with the right prefix but the wrong length, such as ASBYX99999, is refused. A regression in those branches would go unnoticed. The test should confirm each one's toast in order.

The job test drives the settings view through a script of clicks and typed codes. It pulls the toast texts out of the output with a regex on Tip(Clone)/Text and compares the first six against a fixed list. That list covers the empty input, "123", ASBYX1234 (200 coins), pressing Exchange again (already redeemed), DSBYX1234 (500 coins) and ZZZZZ1234 (wrong code). The B and C rewards never appear, and neither does a malformed code that shares a valid prefix. If the exchange logic matches by prefix alone, or mixes up which reward goes with which letter, the test still passes.

I'll extend the same script rather than write a separate run. The order of toasts then shows the sequence of outcomes in one place, and the data dir state carries through naturally. Before ZZZZZ1234 I'll type BSBYX1234, CSBYX1234 and ASBYX99999, each followed by an Exchange click, and raise the Take to eight. The expected sequence gains "300金币兑换成功" and "4个提示兑换成功". The eighth entry stays "输入兑换码错误", which pins that ASBYX99999 is neither accepted nor answered with "您已兑换过此礼包", even though the A gift was already taken. Because of Take(8), ZZZZZ1234 may fall outside the compared window. That is acceptable, since the wrong-code text is still checked. The sound, music and close assertions and the second run stay as they are.